In the balloon level view code, the local holding the items returned by LevelController.FindItemsForLevel has an unclear, misspelled-looking name, findItemsForClevel. It reads like a method rather than data, which makes the code harder to follow. The variable should be renamed to clearly describe the level's items, with no change in behaviour.

In this method I gather the fact keys for the level's stage, then call LevelController.FindItemsForLevel(Data) and store the result in findItemsForClevel. That result goes straight into collectItemMapView.SetDataElements along with Data._id. The name is odd: "Clevel" looks like a typo, and the verb phrase makes a list of items read like a function. It is the only such local here, and it is used once, right after it is assigned.

I'll rename it to levelItems, which says what it holds and fits the neighbouring names facts, completeFacts and this.facts. Inlining the call into SetDataElements would also work, but a named local keeps the line readable and easier to step through in a debugger. This is a purely local rename, so nothing else in the file or project needs to change, and no behaviour changes. A test would only need to confirm that the map view still receives the same items and id as before.